The static buff sync node in the behaviour tree can get stuck. If the STATIC_BUFF_RESPONSE, ERROR_RESPONSE or NETWORK_ERROR reply comes back during the dispatch call itself, its outcome is lost and the node waits forever. A fast reply should be kept, and the node should finish normally.

Right now the node registers its context handlers, dispatches StaticBuffSyncEvent, and only then sets _state to InnerState.waiting. The handlers register before the dispatch, so a fast reply is not missed. But if the reply is delivered synchronously inside Dispatch, the handler writes its result state first. The assignment to waiting then overwrites it. The waiting case only returns BTN_RUNNING, so nothing ever moves the node on. The existing comment even describes this. The fix is to set waiting before dispatching and to rewrite the comment to match. Keeping the order and having handlers defer their writes would be more complicated for no gain.

The same ordering appears in the sync, static sync, static grid and grid nodes, so I am reordering those too. In the grid node this covers both dispatches. A test should deliver the response synchronously from Dispatch and check that the node's final state comes from the handler, not waiting.